The guild manor info window (WndGuildManorInfo) is only skipped in the every-window sweep, and the manor test checks the model alone. The window should be reachable through the guild battle's activity link, should show the server's city owners, and its enter button should ask to enter the manor scene.

Today EveryWindowTests keeps a list of windows it leaves out, and WndGuildManorInfo sits on it beside the other manor windows. The social test GuildManorCitiesFillTheManorModel only replies with MsgResponseManorCity and checks that GuildManorModel's CityStatusHelper gets the owner name. Its comment says the manor windows need more prefabs and config than the package holds. So nothing checks that the window opens, shows data, or sends requests.

Now that the window can be opened for real, I take WndGuildManorInfo off the skip list so the sweep opens it like any other window. The other manor windows, such as WndGuildManorResult and WndGuildManorTemple, stay skipped. The social test should then follow the real path. It calls GotoDoSomethingUtil.ToDo with "GuildActivity:10005", expects WndGuildManorInfo to be shown, and reads MsgRequestManorCity. After the reply, the owners should show in the window and not just in the model. Clicking btnEnter while the battle gets ready should send MsgRequestEnterManorScene. I still need to check that the window's prefab and config load in the sweep with no server reply.